In the Main (Actor) window, a newly shown actor does not land on Panel1 when the form is scaled, because its spawn position is fixed to the designer location. Actors should appear on the panel at any scale. Separately, right-clicking the prop selector does not give the shared context menu, so What's This? cannot be reached there. It should work as it does for the actor selector.

GetDefaultSpawnScreenPoint converts a fixed point, (306,12), to screen coordinates with PointToScreen. That point is Panel1's design-time location, and the summary comment warns that it has to be kept in sync by hand. Once the form scales, for example at a higher DPI, Panel1 moves and the fixed point no longer matches it. The new slot then spawns off the panel. Reading Panel1.Location at run time and converting that gives the right point at any scale, and it removes the sync warning. Because Panel1 is probably a direct child of the form, its Location is in form client coordinates, which is what Me.PointToScreen expects. I will still check that Panel1's parent is the form.

AttachSharedContextMenu lists the controls that get the shared MouseDown handler, and PropComboBox is not in that list. Adding it makes the What's This? item work for the prop selector too.

The tests should check three things. A shown actor's Location should equal Panel1's screen origin. What's This? from the actor selector should show "Actor selector", and from the prop selector "Prop selector". Each tip should point at the centre of its combo box.